Submitting a job to the file converter can hang forever. If the converter never writes its output file, the call keeps waiting with no end. It should give up after a bounded wait, about an hour by default, and return a clear "File generation timed out" error.

Once the job is submitted, the code builds the path to FILECONVERTEROUTPUT.XML under JobPath. It then sits in a while loop, calling objMTOM.FileExists and sleeping 2000 ms between checks. Nothing bounds that loop, so a converter that is down or has lost the job blocks the caller indefinitely. I want to count the polls and stop at a limit. At that point I append "File generation timed out" to errStatus and return it, the same way the method already reports other failures through errStatus.

I'm making the limit a public field beside MaxRetries rather than a hard-coded constant. That way a test can set it low. The default is 1800, which at two seconds a poll is about an hour. Because the check is ++polls >= MaxPolls, the count is exact: MaxPolls checks are made, with one fewer sleep. If the file appears in the meantime, the loop exits as before. A test should submit a job with no converter running and MaxPolls set to 2, then assert that the call finishes quickly and returns exactly the timeout message.